Local variable names across the ViewModels are inconsistent and sometimes misleading. In the login code, `MID`, `userActLog` and `useractLogRepo` are hard to read and break C# camelCase convention. Elsewhere, locals carry field-style underscores, misspellings or names like `Data` and `modulename`. These should be renamed to clear, conventional names so the code is easier to maintain. Behaviour must not change.

In the login view model, the loop over `AppState.GetMacAddress()` names each element `MID`. It checks whether any client's `Machines` contain a matching `MachineID` and stores the first match in `AppState.Instance.MachineMacID`. After a successful login, the code builds a `UserActivityLog` called `userActLog` and fetches `UserActivityRepository` into `useractLogRepo`. The logic is fine. The names are the problem: an uppercase loop variable, odd casing, and abbreviations that hide what the values are. I'll rename them to `macAddress`, `loginActivity` and `userActivityRepository`. Those names say what each thing holds, and in the loop that matters because the value is compared to `MachineID`.

This is one part of a wider sweep of locals across the view models. Underscore-prefixed locals such as `_moduleRepository` look like fields. A misspelled `_specilityRepository`, a capitalised `Data`, `getAreas`, `modulename` and `moduleZipPath` for an `.exe` path get the same treatment. In the speciality view model, a comment names `Data`, so its text has to follow the rename. I'm only renaming locals and parameters, not fields or public members, so nothing outside each method needs to change. The existing login and module-state tests should pass unchanged. If none exist, one worth having checks that a matching MAC sets `MachineMacID` and that a login activity log is still recorded.